The customers screen fails silently. When one of the filter lookup lists fails to load, or when a customer search fails for any reason other than being cancelled, the user sees nothing. The busy state simply ends, leaving empty or stale data with no explanation. The user should get an Arabic error message naming what failed. A superseded search should not pop up a stale error. The CSV export is also wrong: a field that contains a quote but no comma or line break is written unquoted. Such fields should be quoted too.

In LoadLookupsAsync the four lookups are awaited together through WhenAll. If any of them throws, no collection is replaced and the finally only resets IsBusy, so the exception never reaches the user. The search method is similar. It catches cancellation and returns, and its finally clears _cts and IsBusy only for the search that still owns it. Any other failure escapes from an async method that is probably fired from a command, so it is lost or crashes, and nothing is reported. I'll add a general catch in each method, next to the existing cancellation handling in the search. It shows a MessageBox with a short Arabic message, the exception's Message, and "العملاء" as the caption. The finally blocks stay as they are, so the busy state is still reset.

For the search there is one edge case. A search that has already been superseded can still fail afterwards. Its error is irrelevant, and showing it would confuse the user. So I'll only show the box when currentToken still equals _searchToken, which is the token the method already uses to tell stale results from current ones. The cancellation catch stays first, so cancelled searches remain quiet. The lookup load has no token, so it always reports. I'll also update the summary comment on LoadLookupsAsync to say the error is reported.

In Csv, quotes are doubled but the field is only wrapped when it contains a comma or a line break, so a value like ab"c comes out unquoted. I'll add a quote to the wrapping condition and update the doc comment to match. A test should check that a quote-only field is wrapped with its quotes doubled, and that null, empty and plain fields are unchanged.